The data-layer test class carries one large test that checks how T-SQL from the program is translated: string concatenation, convert, isnull, len, charindex, substring, the date functions, (nolock) hints, getuniqueid and UPDATE … FROM. This couples the data-layer tests to the translation of a whole SQL dialect, and one failure hides all the others. The data-layer tests should cover only DataLayer behaviour such as execution, scalars and error handling. Dialect coverage should live with the translation code, if it is kept at all.

TranslatesTheTSqlTheProgramSends resets the database with TestDb.UseNewDatabase, inserts one Zone row, and then runs about a dozen unrelated checks through a single DataLayer. They cover string functions, date arithmetic (datediff over dateadd(day,9,Updated) against '2024-03-01', expecting 17), comparisons with getdate(), the counter in exec getuniqueid 'Zone' advancing by one, and an aliased UPDATE z … FROM Zone z. Each of these checks the SQL translation, not DataLayer itself. Because they share one test body, the first failing assertion stops the rest from running, so a failure says little about which construct broke.

I plan to drop this test from the class. The test before it, which checks that GetScalar returns false for bad SQL like "SELEC 1", stays as it is. The choice is between keeping the test here and splitting it, or taking it out of the data-layer suite altogether. Splitting it in place would still tie this class to the dialect. So I am taking it out. The translation coverage probably belongs beside whatever does the translation, which I still need to check in the other files.

If the dialect checks are rebuilt elsewhere, each construct should get its own case. The getuniqueid case should pin down that two calls in a row differ by exactly one. The date case should pin down that the fractional-second literal '2024-03-09 14:05:07.123' still matches in an equality WHERE clause. The UPDATE … FROM case should pin down the affected-row count of 1 as well as the new value. I also need to check that nothing else uses the Zone setup this test relied on.